When a message to the school office fails to send, the app shows nothing, so the user cannot tell it was never delivered. A refused send, such as an overlong message, should be reported with a "Message not sent" alert, and the typed text should stay in the entry for a retry.

Right now SendSchoolMessage returns a plain Task. It stores the result of postRequestWebService_rawContentType in response and then drops it, and the catch block only logs. The messages page awaits it and moves straight on to clearing Entry1. So the page cannot tell a send the server refused from one it accepted. I make the method return Task<bool>: it returns the response on the normal path and false when an exception is caught. Returning a value is better than rethrowing, because the page then handles every failure in one place. SendMessage, used for ordinary recipients, probably already returns a bool, since the page can treat both calls the same way. I should check that.

On the page, I capture isSent from whichever branch runs, the RecipientId -1 one or the other. If it is false, I show the alert and return before Entry1 is cleared. I need to check whether returning early leaves sendMessage disabled. The test should send an 8001-character message, expect "Message not sent", answer OK, and find the text still in the entry.